Previewing a sales order, like the other documents, overwrites the live model's document id with the "***PREVIEW***" placeholder. The placeholder stays afterwards, so the order being edited has lost its real number. After a preview, the model should keep its original document id.

Right now Preview sets Model.Summary from SalesOrderLines.Summary.Items and then writes "***PREVIEW***" into Model.DocumentId. It builds a DocumentViewData with DocumentType "SalesOrder", puts the live Model into data.Data.Model, sets IsPreview, and calls NavigationService.RequestDocument. Nothing restores the id. Because the view data holds the same model object, not a copy, the placeholder lives on in the editor state, and whatever uses the model later probably sees a bogus number. The cash bill, credit note, invoice and receipt previews share this pattern, so they get the same treatment.

The code suggests two fixes: handing the document view a cloned model, or saving and restoring. A clone would mean knowing whether the model supports deep copying, so I keep it small. I store the current DocumentId in a local, set the placeholder, request the document, and then put the saved value back. This assumes RequestDocument reads the id before it returns. If the view renders lazily from the shared model, it would show the real id instead of the marker, and that still needs checking. I leave Model.Summary alone. A test should check that after Preview the model's DocumentId equals its value from before the preview, including when that value is null, and that the requested document still receives the preview marker.